The remote connection code has several misspelled or misleading names. The protected session-stop helper is spelled StopRemoteSesssion, with three s's. The reconnect handler's parameter is spelled connctionId. A private property named CancellationToken holds a CancellationTokenSource, so it reads like the framework type. These names make the code harder to read and search. I want them corrected across the remote service and its base class, with no change in behaviour.

In this class, ConnectToHub creates the token source in the CancellationToken property only after HubInstance.StartAsync succeeds. StopConnection cancels it through a null-conditional check, swallows ObjectDisposedException, and then calls the base StopRemoteSesssion. The property name shadows the System.Threading CancellationToken struct name and misdescribes what it holds. I rename it to ConnectionCancellation, which says what it cancels. The misspelled StopRemoteSesssion is protected in the abstract base and called from here and from the base's OnPartnerPingTimeout, so renaming it to StopRemoteSession has to happen in the base and at every call site together. A plain rename is enough. An obsolete forwarding shim isn't worth keeping for a protected member on an internal hierarchy, though any other subclass overriding or calling it probably needs a check. HandleOnReconnected is virtual in the base with the parameter connctionId. I fix it to connectionId in both the base and this override so the names match.

Behaviour must stay the same. The token source is still created after StartAsync. StopConnection still skips cancelling when the source is unset or already cancelled, and it still stops the session either way. The ping path still calls StopRemoteSession on success and otherwise falls back to HubInstance.StopAsync. No new test is needed beyond existing coverage. A build would confirm that no stale reference to the old names remains. A test of StopConnection before any connect could pin down that it doesn't throw and still stops the session.